The cheque-hook class in the Számlázz.hu invoicing plugin spells out the full namespace of the view manager and user types on every method signature, while other types in the same file use short names. This makes the long hook signatures hard to read and review, and it is inconsistent with the rest of the file. I want these signatures to use the short type names like everything else. Nothing about how cheques, refunds or the ignored hooks behave should change, and the class must still satisfy the cash-register hook interface it implements.

Every hook in this class writes its last parameter as `Front.Api.UI.IViewManager`. The Z-report, open-session, X-report and pay-in/pay-out hooks also write their user parameter as `Front.Api.Data.Security.IUser`. These partial names resolve only because the class sits inside `Resto.Front.Api.SzamlazzInvocePlugin`, so the compiler walks up to `Resto`. It works, but it makes signatures like `BeforePayOut` and `AfterDoChequeAction` very long. The file already imports `Resto.Front.Api.Data.Device`, `Resto.Front.Api.Devices` and others by short name, so these two types are the odd ones out.

I am making a pure readability change. There is no bug behind it. Nothing in `ProcessCheque`, `ProcessRefund`, `CorrectReturned`, `ReverseReturned`, `Answered`, `NotIssued` or `Show` changes, apart from how the `viewManager` parameter type is written. The types stay the same: a shorter spelling of the same interface leaves the method signatures identical. The class therefore still implements the hook interface, and the empty hooks such as `AfterOpenSession` or `BeforeZReport` still match their interface members.

I could add a using alias for each type, or leave the qualified form in the public hooks and shorten only the private helpers. An alias adds a name a reader has to look up. A half-and-half split is worse than either extreme. A plain `using Resto.Front.Api.Data.Security;` makes `IUser` available. I will also check that `Resto.Front.Api.UI` is already imported, or import it, so that `IViewManager` resolves too. Then every signature in the file, public and private, reads the same way.

The main risk is name collision. If some other imported namespace, such as `Resto.Front.Api.Data.Device`, `Resto.Front.Api.Devices` or the plugin's own `Extensions` namespace, also declares an `IUser` or `IViewManager`, the short name becomes ambiguous and the build fails. The build would fail outright, so the problem cannot go unnoticed. I still want to check the imports before relying on it. A second, subtler case is a type of the same name inside the plugin's own namespace. That type would win over the imported one without any warning, and the methods would stop implementing the interface. The compiler would then report the interface members as unimplemented, which is loud enough to catch.

No other call site needs to change, since callers pass arguments and never name the parameter type. I should change every occurrence in the file at once, including the multi-line helper signatures taking `out CommonResponse<DocumentResponse> response` and the `Return kind` and `InvoiceKind kind` variants. Otherwise one leftover qualified name keeps the inconsistency alive. In the same spirit, the log-snapshot builder elsewhere in the plugin is moving to projected member names in its anonymous object instead of a long run of copied locals. The logged property names stay the same, and `CashPayments` and `CardPayments` still go through `Payments`.

The main check is that the project builds with no new warnings and that the hook class still satisfies its interface. Beyond that, the existing tests for cheque processing should pass unchanged: a successful sale issues an invoice, a cancellation or a null `PostResult` issues none, and a product return corrects while a full return reverses. If there are tests on the logged cheque snapshot, they should show the same property names as before.